When the Koromaru enemy pet is thrown sideways, it sometimes never finishes the throw. Instead of stopping near the height it started from, it keeps dropping and falls through the ground or off screen. This stalls the sequence that should follow. The throw should always end once the pet comes back down to its starting height, including the reversed-direction throw.

In both sideways-throw branches, the per-frame vertical step is v * Mathf.Sin(alpha) minus a * timeNemNgang. That step shrinks as timeNemNgang grows, and it is applied every frame, not scaled by delta time. After 0.2 seconds the code ends the throw only if the absolute distance between the current y and beforePositionPetNormal.y is under 0.2. On the way down, one step can carry the pet from more than 0.2 above the start to more than 0.2 below it. It then never lands inside the window, so isNemNgang (and isDone, or isStep13 in the reversed branch) never changes and the pet keeps falling.

I'll drop Mathf.Abs and use a one-sided test: the throw ends whenever the pet is less than 0.2 above its start, including anywhere below it. Overshooting then still counts as landing. I'm not snapping y back to the start height here, so the pet may rest slightly low.

One edge case: if the arc is still below start + 0.2 when the 0.2-second gate opens, the throw now ends early. Both branches need the same fix. A test should run the throw with a large step and check that it finishes.